Tests cannot click on a tile from the screen position that `list` prints. That position currently lands 2 units above the object, which is fine for units but misses a tile's surface. Rally state also never shows. `list` should give a clickable point for tiles and mark rallied units.

Right now `list` prints each child's name, world position and a screen position computed from the position lifted by 2 on the y axis. For a unit that aims at its body. For a tile, the transform position need not sit on the ground the player sees, and the lifted point misses it. So a right-click test that sends the hero to "Tile 13" through `Game.ScreenOf` probably would not hit that tile. The fix is to pick the target per kind of object. For a tile I keep x and z and set y to `tile.height * 600`, which is probably its ground surface. Everything else keeps the +2 offset. To do that, the line has to be built after the component lookups.

Unit lines also lack `isRallied`, so a rally toggle cannot be checked. I append " rallied" only when the flag is set, which leaves other lines unchanged. Tests should cover two things. A right-click on a listed tile moves the hero to that tile number. Pressing r on a selected worker gives exactly one "rallied" mark, and pressing it again clears it.